Across the AppDataContract message classes, the field-dispatch methods write the remainder calculation as `(fieldId % 10)`. The outer parentheses serve no purpose, and the spacing is inconsistent in places. This is visual noise that style checks flag. The wanted outcome is one clean, consistent form of this expression everywhere, with no change at all in how any field ID is dispatched.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each begin by computing `n = (fieldId % 10)`. They then branch on `n == 8` and compare fieldId against 14551038. The parentheses around a single modulo expression on the right of an assignment change nothing: the assignment already binds loosest, so the value of n is the same either way. Stripping them is purely cosmetic. The branches on n and the fieldId comparisons stay exactly as they are.

The same pattern appears in many sibling classes under different local names: fld, fieldNumber, rem, num, id, type, index, x, value, element, mod, m. Some write it as `(fieldId%10 )` with stray spacing. I want to fix all of them in one sweep, so the codebase does not end up half cleaned. I keep each file's existing operator spacing rather than reformatting whole files, which keeps the change reviewable. Because the semantics are identical, no new tests are needed. Existing serialization and field-access tests should still pass, and a build confirms nothing else is touched.